The statistics client's worker thread keeps the host process alive. If an application exits without calling KillWorker, the process hangs instead of shutting down. The client should never block process exit, and calling JoinWorker should still let any queued jobs finish.

Right now JaltevoStatClient builds workerThread in its constructor and starts it right away. A newly created thread is a foreground thread by default. The runtime waits for every foreground thread before the process can end, so a host that forgets KillWorker, or can't reach it, stays alive. I will mark the thread as background just before Start. That lets process exit tear it down. Callers who want their queued work sent can still call JoinWorker before they exit, and I'll put a short comment next to the setting to say so. Changing the worker's loop or hooking process-exit events would touch much more code to fix a property-level problem.

For a test, I'll build a client against a free local port and read the private workerThread field through reflection. The test asserts IsBackground and then calls JoinWorker so it doesn't leave a thread running. The test needs System.Reflection and System.Threading imports.